The wrappers that call void native methods, such as `OnDrawGizmos` and the constructor on `MenuMaker`, store the pointer returned by `il2cpp_runtime_invoke` in a local that nothing ever reads. The same pattern repeats in other generated wrapper classes. This clutters the code and produces unused-variable warnings that hide real ones. It also implies the return value matters when these methods return nothing. The wanted outcome is that these void wrappers keep working exactly as they do, without the dead locals.

Right now each of these void wrappers sets up an exception slot, passes a null argument array (or a stack array for the static ones), and calls `il2cpp_runtime_invoke`. It assigns the returned `IntPtr` to a local named `intPtr`, `result`, `obj`, `value` or `o`, then calls `RaiseExceptionIfNecessary` on the exception slot. The local is never read. A native failure comes back only through the `out exception` parameter, not through the return value, so the value is pointless for a method whose native signature is void. I'll call the invocation as a plain statement and drop the assignment. I won't rename the locals or replace them with a discard, because a discard would still suggest the value is sometimes wanted.

The one thing I must not lose is the `RaiseExceptionIfNecessary` call after each invocation. Without it a native failure would pass silently. The argument setup and the `this` or `IntPtr.Zero` instance pointer stay as they are. The same edit applies to the other wrapper classes with the pattern, including `SnowGatlingPuff`, `SnowPeaShooter`, `SnowSplit`, `ZombieHead`, `OppsiteBuffGroup` and the static `NetManager` methods. Wrappers for methods that do return a value keep their locals and need to be left alone. A test should check that a native exception from a void wrapper still surfaces as a managed exception, and that constructing these objects behaves as it does now.